The attendance sheet code keeps its main table, and several other fields, under meaningless names like QPeHmzH3C1g. This makes the grid-edit and filter logic hard to follow and easy to break. Readers should be able to tell at a glance which field holds the fetched attendance sheet. Behaviour must stay exactly as it is, including filtering, totals and manual-edit flags.

The field QPeHmzH3C1g holds the table returned by Attn_Sheet_Get. The loader binds it to dDatatable in the same assignment, and a comment there says both must name the same instance. In this file, the schedule-destination update selects rows from it by userid, clocking_en and iSche. The cell-edit handler also selects from it. That handler then compares its row count with the grid's ItemsSource table to decide where the "_check" manual-edit flag goes: the grid row at rowHandle, or the matching source row. Nothing about the field is wrong except its name, which hides that it is the unfiltered master attendance sheet. I am renaming it to dtAttnSheet everywhere it is used, and changing the comment that mentions it.

This is a pure rename, so the Select filter strings, the row-count comparison and the flag logic stay the same. The declaration and every other user of the field must change in the same step. That includes the loader's BeginInit loop, the filter rebind that clones the table, and the extended-break, absent and miss-punch counts. I am also giving other unclear fields clearer names, such as win_job and m_sDateSelection. A successful build is the main check, because any missed reference will fail to compile. A quick test should confirm three things: editing a cell while a filter is active still sets the flag on the grid copy, editing without a filter sets it on the master row, and the counts are unchanged.